The BitReader class keeps its underlying stream in a field named `_s`. Every read path, the disposal logic and the `BaseStream` property all refer to this one-letter name. Code that does bit-level reading with alignment and end-of-stream checks is harder to follow when the central field says nothing about what it holds. This is part of a broader effort to make terse or unclear identifiers across the codebase readable. I want the field to have a descriptive name. Nothing else should change: no difference in behaviour, in the public surface, or in constructor parameter names.

Today BitReader stores the wrapped stream in `_s`. It is set in the constructor with a null check that reports `nameof(s)`. `BaseStream` exposes it. Dispose closes it unless `_leaveOpen` is set and then nulls it out. It is used in ReadBytes for the seekable-length check, for choosing between the incremental and bulk paths, and for the aligned `ReadExactly` call. It is also the source in the chunked incremental reader and in the buffer-fill loop that throws on a short read. The name `_s` is the only problem. It sits next to the clearly named `_encoding`, `_buffer` and `_bitPos`, and it makes these reads harder to scan.

I will rename the field to `_stream`, which matches `BaseStream` and the type it holds. I am deliberately not renaming the constructor parameter `s`. Changing it would alter the `ArgumentNullException` parameter name that callers might observe, and it would affect any named-argument call sites. The field is private, so the only references are inside this class. The compiler will catch any I miss, and nothing outside needs updating. A private rename also avoids renaming the `BaseStream` property, which is already well named.

There are no real edge cases, because this is a pure rename. The conditions stay exactly as they are: the `CanSeek` length comparison against `Length - Position`, the `_bitPos == 0` bulk path, and the `read <= 0` / `got <= 0` checks. Dispose still checks for null before closing and still assigns `null!` afterward. I need to be careful to replace every occurrence rather than only some of them. That matters most in the incremental loop and in the fill loop, which sit far from the top of the file.

Existing tests should keep passing without modification. If tests are added, they should pin the behaviour that the renamed code paths carry. A seekable stream shorter than the requested length should throw before allocating. A non-seekable stream should be read incrementally. Aligned reads should return the exact bytes. Disposing with `leaveOpen` false should close the underlying stream, and with `leaveOpen` true it should leave the stream open.